CloseAllTile keeps a local variable named MapClone that is really the same dictionary as Map, not a copy. The name is misleading, and a reader could assume the loop is safe because it works on a clone. The code should read plainly and behave exactly as it does now.

Right now CloseAllTile assigns Map to a local called MapClone, with a comment admitting it is the same dictionary. The loop iterates over a ToList snapshot of Map.Keys. For each key it reads MapClone[tile], checks it is non-null with TileType Root, and calls AddBorder on its Location. Since MapClone and Map are one object, the alias adds nothing. The thing that actually keeps enumeration valid while AddBorder mutates Map is the ToList snapshot, and the alias name hides that.

I'll drop the alias and index Map directly. I'll keep the comment about why ToList is needed. Making a real copy would be the other option, but it would change behaviour: later iterations would stop seeing entries that AddBorder changes for keys already in the snapshot. So I'm not doing that. A key that AddBorder removes would still throw on lookup, the same as it does today. Nothing outside this method needs to change. A test should check that the set of bordered tiles comes out identical before and after.